Movement and gravity speed depend on frame rate. The player and many enemies and hazards advance by a forced 0.018-second step instead of the real frame time, so on fast machines the game runs faster than intended. Motion should follow real elapsed time at any frame rate.

In the Player update, deltaTime is taken from Time.deltaTime but floored at 0.018. Above roughly 55 fps every frame therefore counts as 0.018 seconds, and the player moves and falls further per real second. The room-transition branch goes further and forces deltaTime to exactly 0.018 whatever the frame time. The same clamp appears across many enemies and hazards. Some use the floor form (SmashBlock, EnemyGreenBall) and most use the forced form (FlyingBat, WolfBeast, LittleShadow and others). I remove the clamp everywhere and use Time.deltaTime as it is, so speeds become per second.

Comments in FlyingBat and FishMan say the clamp was meant to fix the slow-motion hit pause. After removal, a reduced time scale will actually slow these objects. Pause handling through PauseManager still needs a check. OrbitSprite keeps its gameIsPaused guard. Tuned speeds and jump heights were probably balanced at the effective per-frame rate and may need review. A test should confirm that distance covered per real second is the same at 30, 60 and 144 fps, including during room transitions.